The reporting components declare event-argument classes for rendering errors, data-source lookups, sub-report template lookups and sub-report source lookups, but these classes are empty. A handler can neither see what is being asked for nor pass an answer back. The report manager needs to raise these events with the requested name and read back the data source or template the handler supplies. Rendering-error handlers also need to see the exception and say that they have dealt with it. Until the arguments carry this data, the events are useless.

Today RenderingErrorEventArgs, ResolveDataSourceEventArgs, ResolveSubReportEventArgs and ResolveSubReportSourceEventArgs all derive from EventArgs with no members. Nothing can be constructed with a name or exception, and nothing can be read back. ReportManager is becoming an IDataSourceManager. Its GetDataSource falls back to a ResolveDataSource event when the name is missing from its collection, and its GetSubReportTemplate falls back to a ResolveSubReport event when no slot has that name. Both construct the arguments with the requested name and then return what the handler set. So the args must hold that input and carry an output.

I make the request side immutable: a readonly field set in the constructor, exposed through a getter-only property (Name, TemplateName, Exception). The handler can then not alter what was asked. The answer side is a plain settable auto-property: DataSource as object, Template as Document, ReportSource as IReportSource. For errors, Handled is a settable bool, so the renderer can tell whether to go on after a handler dealt with it. A single shared "name plus result" base class would be tidier, but the results have different types and the error case differs in shape, so separate small classes read more clearly at call sites.

Edge cases: when no handler is attached, or it sets nothing, the output stays null and Handled stays false. Callers must treat null as "not found", as GetDataSource and GetSubReportTemplate already do. The renderer that raises RenderingError and resolves sub-report sources probably still needs updating to use these constructors. Tests should check that a handler's DataSource or Template reaches the caller, that null comes back when none is set, and that Handled defaults to false.